On the work orders screen, moving quickly between serviced items sometimes leaves the audit history grid showing the wrong item's history. A focus change that arrives while the previous history load is still running is silently dropped, with only a logged error. The grid should always end up showing the history of the item that is currently focused, however fast the user moves between rows.

Right now the audit load sets _itemId from the focused model, shows progressPanel1 and calls bgwAudits.RunWorkerAsync(). If the worker is still busy from an earlier focus change, RunWorkerAsync throws InvalidOperationException. The surrounding catch logs it and the request is lost, so the grid keeps the old history. There is a second problem: _itemId is assigned before that call, so a worker that is still running could read the new id partway through, because bgwAudits_DoWork reads the field on the worker thread.

My fix is to check bgwAudits.IsBusy before touching _itemId. If it is busy, I set a pending flag and return. In the completion handler, after binding _audits, refreshing and hiding the panel, I clear the flag and call LoadAudits() again, which picks up whatever row is focused at that moment. Several rapid changes collapse into one reload, which is better than queueing every id. I am not cancelling the worker, because the DoWork path probably does not check for cancellation. One thing still needs a look: whether the completion handler also runs after an exception in DoWork, since otherwise the pending reload never fires. A test should change focus while a load is running and confirm the grid ends on the last focused item.